When an installed expansion pack is cleared, it reads as not downloaded again, so StartDownload accepts it. The download never actually restarts, though: the earlier, finished download task for that pack stays as it is and will not run a second time. A user who clears a pack and downloads it again should get a fresh download, end callbacks, the Downloaded state and the pack file written again.

ClearInstalledExpansionPack removes every Installed entry from m_packRecordMap and then saves the record. That makes GetPackStateType return None, so StartDownload accepts the pack id. The downloader still holds the old task under the same md5, though, and AddTask returns early whenever a task with that md5 already exists. A task left in the Finished state therefore never runs again, and no end callback ever arrives. I see two ways to fix it. One is to special-case a Finished task somewhere along StartDownload's path. The other is to re-queue the pack when it is cleared. I'm choosing the second. While removing each cleared id, ClearInstalledExpansionPack will look up the pack info with FindPackInfo and call m_downloadManager.AddTask(md5, url). AddTask will reset a Finished task to DownloadTaskStatus.Null and keep every other existing task untouched, so an in-progress task is never disturbed. An id with no pack info is simply skipped.

The tests need to pin down both sides. The existing install test clears the pack, restarts the download, waits for the end callback with "good True True", and then expects the state to be Downloaded and the pack file to match the served bytes. The other test checks that after clearing, a pack installed before the current start has its task status back at Null. I'll also confirm that the saved record text after clearing stays unchanged.